The cashier workstation cannot build the fiscal register's Y-report, which shows shift sales by VAT rate. It also cannot build the section report, which shows sales by section along with discount and cancelled-document totals. Both should come from the cheques stored in the register's own database, for a given shift or, when there is no shift, for a time period.

The pharmacy may also have a service cash register whose shifts collect cheques for online-paid internet orders. The workstation needs to know whether such a register exists, how many of its shifts are still open, and be able to close them all.

Right now this session business class only answers simple questions about shifts. For example, it asks the pharmacy server whether an inventory session is still open, using a plain Dapper count. It has nothing that summarises a shift's cheques the way the fiscal register reports need. It also has nothing that looks at the service register, the one flagged IS_SPECIAL, onto which online order payments are booked through USP_GET_OR_OPEN_SPECIAL_CASH_SESSION. The register-side code probably needs the per-rate and per-section figures supplied to it, so this class has to produce them.

For the reports, I read from the client (register) connection. That database holds every cheque the register printed, including ones already uploaded and marked SAVE_SERVER. I take one shared SELECT over CHEQUE joined to CHEQUE_ITEM for SALE and RETURN cheques in states PRINTED, SAVE_SERVER, PROC and DEL. I keep DEL rows because the section report needs the total of cancelled documents. Each report then adds its own filter. The Y-report has two modes. With a shift id, it takes that shift's cheques dated up to dateTo. With Guid.Empty, it takes everything in the register database between dateFrom and dateTo. The section report is always per shift. Nullable columns go through ISNULL: VAT_SAL, ID_STORE (which I use as the section number), SUMM and SUMM_DISCOUNT. A missing value therefore lands in rate or section 0 rather than failing to map.

I could push the grouping into SQL. Instead I keep the query flat and do the aggregation in static methods that take plain rows. That lets the arithmetic be tested without a database, and both reports reuse one query. The rules go on the row type. A row is cancelled when DOCUMENT_STATE is DEL. A RETURN row carries a sign of -1, so returns reduce the totals. SUMM already includes the discount, so a section's undiscounted amount is SUMM plus SUMM_DISCOUNT. Its discount and its result are each signed the same way. The cancelled-document sum is a plain sum of SUMM over DEL rows, with no sign applied. Groups are ordered by their key so the register prints rates and sections in a stable order.

For the service register, the open-shift condition lives in one fragment: IS_SPECIAL = 1, STATUS = 0, DATE_CLOSE IS NULL. The count and the close both use it, so they cannot drift apart. Both run against the server connection, because service shifts are opened there and not on the register. Closing reuses USP_CASH_SESSION_CLOSE for each open shift, passing a null closing user and the current time. I materialise the id list before executing, since the same connection is then used for the EXEC calls. A third check simply tells whether any IS_SPECIAL register exists, so callers can skip the whole step when there is none.

The result types YReportData and SectionReportData come from ralraRex.ARMBusinessLogic, so that namespace has to be imported. The callers that drive the fiscal reports and the shift-closing flow still need a look, to make sure they call these methods and pass Guid.Empty only when no shift is open.

Tests should pin down the pure aggregation. For ToYReportData: a sale and a return at the same rate net out, DEL rows are excluded, and the output is ordered by rate. For ToSectionReportData: SUMM equals the result plus the discount, returns are subtracted in all three columns, and the cancelled total counts only DEL rows while they are left out of the sections. Null columns should map to 0 in the row type.